The workflow pages (Backtest, Optimize, Research) need to match the reviewed workflow form. Today a new Backtest starts with the Normal liquidity model, and Optimize and Research start with Random search. The form now presents genetic settings (population, generations, mutation) and event-volume fills as the expected starting point, so these defaults are out of step. The form's typed values, such as maximum evaluations and window dates, also need strict reading. Malformed counts must be rejected with a clear per-field message, and dates must be read in the user's display time zone.

The workflow page builder does several things today. It sets `_liquidity` to `LiquidityModel.Normal` for Backtest and gives each non-backtest page a search method combo preset to `SearchMethod.Random`. It labels muted text through `Label(..., color: Muted)`. The run path checks `WorkflowMode(operation)==WorkflowRequestMode.Form` before rebuilding the request from the form. The new form builder tracks input mode as `WorkflowInputMode` with `Form` and `AdvancedJson`, so the old enum name no longer lines up, and the run check has to compare against `WorkflowInputMode.Form`. The muted labels now pass `brush: Muted`, which probably reflects a renamed parameter on the shared `Label` helper. That signature still needs a look so both call sites here compile.

On defaults, the form's limits row exposes "Population (genetic)", "Generations (genetic)" and "Mutation %" fields with starting values. Starting the combo on `SearchMethod.Genetic` means those fields actually matter on first use, instead of being ignored by Random search. Liquidity moves to `LiquidityModel.EventVolume`. I only change the preselected items. The combos still list every enum value, so users can pick Normal or Random explicitly.

`ApplyWorkflowForm` needs consistent parsing for the new text fields, so I add two local functions at the top of the method. `PositiveInteger(key)` reads `state.Fields[key].Text` after trimming, using `NumberStyles.None` and the invariant culture. That rejects signs, group separators, decimals and whitespace inside the number, and it rejects zero through the `value>0` check. It throws a `FormatException` that names the field key and says "enter a positive whole number." `Utc(text)` delegates to `ResearchDateInput.Parse` with `Preferences.DisplayTimeZoneId`, so window start and end dates probably follow the user's display zone rather than the machine zone. I keep both local rather than as class members because `PositiveInteger` depends on `state` and both are meaningful only while applying one form. A missing key in `state.Fields` would throw a dictionary lookup error, not the friendly message. Callers therefore have to use keys the builder actually registered for that operation, for example `MaximumEvaluations`, which exists only for non-backtest pages.

Tests should pin several behaviours. A fresh Optimize or Research page preselects Genetic, and Backtest preselects EventVolume. "0", "-3", "1.5" and "1,000" in maximum evaluations fail with the key-prefixed message, while " 100 " is accepted. In form mode the request JSON is rebuilt from the form before running, and in advanced JSON mode the editor text is left untouched. The mode selector defaults to Form.